The device-settings form's code is cluttered with leftovers that do nothing. Almost every handler that starts or finishes a background job saves the form's cursor into a local that is never read. Zero and the current time pass through throwaway variables before being assigned. The frame-load routine ends with a call whose result is ignored. The two bytes passed to and from the device are named temp1 and temp2, which hides which byte is high and which is low. I want this code easier to read and review, with no change to what the device or the user sees.

Right now each start handler disables the buttons, clears toolStripStatusMessage, copies myForm.Cursor into currentCursor, sets Cursor.Current to WaitCursor and calls RunWorkerAsync. Each completion handler does the same with Cursors.Default. The currentCursor local is never read anywhere. ReadOnFrameLoad also routes zero through an int initial_Zero and a decimal cast to reset the three NumericUpDown controls, stores DateTime.Now in dt_Now just to assign it to dateTimePicker_calibrationDate, and finishes by calling myForm.getActiveTabIndex() without using what comes back.

The workers call myForm.Talk(worker, code, ref temp1, ref temp2) and then build a 16-bit value as (temp2 << 8) | temp1. So temp1 is always the low byte and temp2 the high byte, but a reader has to work that out from the shift every time. The serial-number write shows the same split: the value cast to Byte goes in temp1 and the value shifted right by 8 goes in temp2. I'm renaming them lsb and msb throughout this file. The comment in the clear-configuration worker that explains the bytes in terms of temp2 and temp1, with the 261 example, needs to use the new names too, or it will point at variables that no longer exist. The day, month and year locals already say what they hold, so they keep their names. Only the scratch byte in the date read becomes msb.

I'm deleting the dead cursor locals outright instead of putting them to use, for example by restoring the saved cursor at completion. That would be a behaviour change, and the existing comments already explain that Cursor.Current is reset in the matching RunWorkerCompleted handler. For the zero resets I assign the literal 0 directly. An int converts to decimal implicitly, so the value is identical, and the comment saying zero must lie inside each control's Minimum..Maximum range still holds. DateTime.Now read inline gives the same result as going through a temporary.

The one deletion that could change behaviour is the trailing getActiveTabIndex() call. Its name suggests a plain getter, and its result is discarded here. Still, I need to check its body in Form1 before I drop it, in case it sets state or touches the UI. If it does anything beyond returning a value, it stays. Reading myForm.Cursor is a property get, and I'm assuming it has no side effects worth keeping.

The same cleanup belongs in the sibling forms so the pattern doesn't survive elsewhere. That means the advanced-compensation code, with its oldCursor locals and oldValue/newValue zero reset, and the handlers that save savedcursor. In the pressure-compensation form, Load can assign Owner straight to the form field and cast from it, and b_PressureReading can become pressure. In the abort-power-up-fault worker, msb is declared as 0 and then set to 0 again. That is harmless, and I'll only rename it there and not restructure anything.

Because nothing is meant to change at runtime, any test should confirm that. Frame load should still reset the spin boxes to 0 and the date picker to the current time. The serial-number round trip should still split a UInt16 into low and high bytes and rebuild the same decimal string. The configuration byte should still display (msb << 8) | lsb in binary with no leading zeros, so 1 and 5 still give "100000101" and two zero bytes give "0". The wait cursor should still appear when a job starts and clear when it finishes.